When a bookmark save or unsave on an article button fails, the component still flips its bookmarked state. The icon and the server keep the old state, so the next tap does the wrong thing. A failed call should leave the bookmark state unchanged, so that retrying works.

Right now the click handler inverts IsBookmarked first. It then picks SaveContentItem or UnsaveContentItem based on the new value, and only after that updates the icon and raises OnBookmarkPressed. If the service call throws, IsBookmarked stays flipped while the icon stays stale and no callback fires. After a failed save, the component therefore believes the item is saved, and the next tap calls UnsaveContentItem on something the server never stored. I plan to move the toggle so it runs after the await. The branch then tests the current value, saving when !IsBookmarked and unsaving otherwise. An exception skips the toggle, the icon update and the callback together, so all three keep the old state.

I could catch the exception and roll back, but ordering the flip after the call is simpler and needs no cleanup. The existing comment about the missing null check on OnBookmarkPressed is still true, and I am not addressing it here. A test should fake SaveContentItem to throw, tap twice, and assert two save calls and no unsave calls.